Converting a node's creation and modified times into nullable DateTime values carries redundant casts, which add noise and likely trigger analyzer hints. The conversion should read cleanly while behaving exactly as before: zero or negative ticks give no time, positive ticks give a DateTime.

Today creationTime and modifyTime are built with a conditional. When the tick value is zero or negative it yields a null explicitly cast to DateTime?; otherwise it builds a DateTime from the value cast to long. The long cast does nothing if CreationTime and ModifiedTime are already long, which I should confirm on the node type. If they are, the DateTime(long) constructor takes them directly. The null cast is also unneeded, because the declared DateTime? target types the conditional expression, provided the project's language version allows target-typed conditionals.

Behaviour must not change. The `<= 0` check still maps 0 to null rather than 0001-01-01, and a tick count beyond DateTime's range still throws as before. I am tidying similar redundancies in nearby files too, such as an unused response local and a cast on a progress division. In each one I need to check that the operand types keep the arithmetic the same. A test should pin down that zero and negative ticks give null, and that positive ticks give the same DateTime as before.